The demo page no longer matches the bridge's current API. Every camera framing that reads a node's world position (the head orbit, portrait, hat, feet, legs and upper-body shots) checks the call's result against the old result enum name, `RbfxResult`. The bridge now reports results through `RbfxApiResult`, so these checks are out of date and the page probably no longer builds. The page should use the current result type and keep the framing behavior exactly as it is, including falling back when a position query fails.

Each framing path on this page follows the same pattern. It checks that the relevant node handle is valid with `RbfxSceneUtilities.IsHandleValid` (or, for legs, through `LegsActor`), calls `RbfxBridge.NodeGetWorldPosition` with an out `RbfxVector3`, and treats the shot as usable only if the return value equals `RbfxResult.Ok`. Six places use this pattern:
- the head-mode orbit framing, guarded by `_orbitWhole`
- the "portrait" and "hat" cases, both using `HatTarget()`
- the feet shot on `_scene.BodyNode`
- the "legs" / "legs:ID" shot via `LegsActor`
- the "upper_body" fallback on `_scene.HeadNode`

When any condition fails, the code falls through to whole-body framing or to the next case.

The cause is a rename of the bridge's result enum. `NodeGetWorldPosition` probably now returns `RbfxApiResult`, and this page still compares against the old name. Because no other file is being touched alongside this one, I'm assuming the bridge side is already updated and only this caller lags behind. I should still confirm that `RbfxApiResult` exposes an `Ok` member with the same meaning. I also need to search the rest of this file for any other `RbfxResult` uses outside these framing paths, and check whether other pages or helpers deriving from `RbfxHostPage` have the same stale reference.

The alternatives the code suggests are a file-level using alias mapping `RbfxResult` onto the new type, or a small compatibility shim. Both would compile, but both keep a dead name alive and make readers wonder which type is real. The rename is purely mechanical: six comparisons, all against `Ok`. Replacing the type name directly at each site is the cleanest option and keeps the page readable against the bridge's actual API.

Edge cases are about keeping behavior intact, not adding any. Every condition stays a short-circuit `&&` chain, so the position query still runs only after the handle check, or after the `frame.StartsWith("legs", StringComparison.Ordinal)` check and the `LegsActor` check for legs. A non-Ok result must still drop through to the existing fallbacks. The camera distances remain 90 for the head orbit, 40 for portrait, 50 for hat, 90 for feet, 165 for legs and 150 for upper body, and nothing else in those blocks should move. The comments describing the fallbacks stay accurate because no logic changes.

For verification, the main check is that the project compiles with no leftover references to the old enum. Beyond that, a test of the framing logic should cover two things. First, a successful position query produces the head- or body-anchored shot for each frame name. Second, a failing query or an invalid handle still sends the camera to its fallback: whole-body framing for the orbit, and the default path for portrait, hat, feet, legs and upper body.